The payroll calculation code needs shared helpers for money amounts, and today the extension helpers have nothing for this. There is no common way to round an amount to whole forints with halves going up, to clamp a negative amount to zero, to keep an empty nullable amount empty, or to print an amount in Hungarian style with space-separated thousands such as "131 000".

The extension class in namespace Ber currently only turns nullable dates into Hungarian strings through toStringSpecHu, and the Ber.ClassExtensions namespace is empty. The new payroll code (the abstract Szamfejtes with its naptárak, and the date and period helpers) computes many forint amounts, and every one of them needs the same rounding. If I leave it to each caller, some will write Math.Round and get banker's rounding. So I am adding an extension Kerekit on decimal that uses MidpointRounding.AwayFromZero, plus a nullable overload that treats null as 0. KerekitNull is for the cases where an empty amount must stay empty rather than become 0. HaNegativLegyenNulla clamps deductions that go below zero. toStringHu formats with "#,0" and a NumberFormatInfo whose group separator is a plain space, so 131000 prints as "131 000".

Some callers write Ber.ClassExtensions.MyExtensions.Kerekit(x) as a static call, so I am also adding a thin MyExtensions class in that namespace that forwards to the Ber versions. That way the forwarding class keeps no rounding logic of its own. A separate Kerekit(decimal) also appears among the date helpers in another file, and it uses the same rounding mode. Tests should cover 0.5, -0.5 and 2.5, which must round to 1, -1 and 3. They should also check that null becomes 0 for Kerekit but stays null for KerekitNull, that negative amounts clamp to 0, and that the formatted string uses space separators.